The model viewer form's code-behind no longer compiles. The visualisation, CAD manager, local viewer settings, viewer settings and utilities classes it relies on have moved to a new naming prefix, but this form still calls them by their old AJEB names, which no longer resolve. Every reference in the form to those renamed classes should use the new names, and the viewer should behave exactly as before. Classes that keep the AJEB prefix are not being renamed and should stay as they are. Until this is fixed the project cannot build.

This form's handlers call shared members on several helper classes by name. stopAnimation resets object positions through the visualisation class. eyeVisualisation_WorkCompleted reads the CAD manager's loadingCAD, loadingCADFileIsDWG, loadIndex, loadList and cadDataLoadedInMV, and shifts each imported entity by the local settings' XTransform and YTransform. The walk-mode handlers call updateCameraWalk. addWaterDrop reads the primary and base surface names and asks the utilities class for elevations. The transparency, fast-refresh and primary-surface toggles flip flags on the local settings object. The code then looks up the matching shared state on those classes.

The cause is the rename. The visualisation class is now declared as BELVETECVisualisation, and the partial class files for AJEBfrmVisualisation already call BELVETECVisCADManager, BELVETECVisLocalMVSettings and the other BELVETEC managers. This file still says AJEBVisualisation, AJEBVisCADManager, AJEBVisLocalMVSettings, AJEBVisSettings and AJEBUtilities. Those names probably have no declaration left, so every such line fails to compile. I still need to check that BELVETECVisSettings and BELVETECUtilities are declared under those exact names, because no part of this file settles that.

I am replacing the names directly and not adding an Imports alias that maps the old names onto the new classes. An alias would build, but it keeps two names for one thing and goes against what the sibling partial files already do. I am also not adding thin wrapper classes under the old names. The members are Shared, so a wrapper would have to forward every property and method one by one, and any mutable state such as loadIndex or UseTransparency could end up read from one class and written on another. A plain rename avoids all of that.

The boundary is the main thing to get right. AJEBclsVisObjects and AJEBclsModelStyle keep their names here and in the sibling files, so calls like turnOffAnimationObjects, UpdateObjectPositions, materialGroupExists and LoadMaterialGroups stay as they are. The form type itself stays AJEBfrmVisualisation, and BELVETECVisualisation.visform is still declared with that type. The expression BELVETECVisualisation.visform.eyeVisualisation in btnTransparency_Click therefore still resolves. I also have to catch every occurrence on a line, not just the first. The loadList.Item(loadIndex) call and the Translate calls each name the class twice. VB is case-insensitive, so a stray casing difference won't matter, but a missed prefix will.

Logic must stay unchanged. The CAD chain still compares loadIndex + 1 >= loadList.Count and either finishes or starts the next read. The "< -1000" fallback from the primary to the base surface in addWaterDrop stays. The 0.05 texture scale, focal lengths 22 and 50, and the clearing of fixHTMLfilePath are untouched. Past this file, I should search the whole solution for any remaining AJEBVis*, AJEBUtilities or AJEBVisSettings references, including designer files and other modules, so the build actually goes green.

For checking, a clean build is the first gate. Beyond that, I'd smoke test the paths that touch the renamed state. A multi-file CAD load should still read each file in turn and show the completion status only after the last one, with entities shifted by the transform. Toggling transparency should write the refresh file and reload materials. Entering and leaving walk mode should turn tooltips off and back on. Placing a water drop should still fall back to the base surface when the primary returns no valid elevation.